The barcode-payment submit always reports success but hands the caller nothing beyond that flag. The channel's reply is lost, so callers cannot read what the payment channel actually answered. That reply should come back with the response. The class should also stop depending on channel namespaces it no longer uses, and it should be able to span several source files.

Today the barcode-payment path in PayWebSubmit stores the channel reply in result. It fills pr.TransID from the "pay_nd" node of that reply and sets pr.Amt to Money. Then it returns x with Success set to true. Failures only ever surface as exceptions. The comment says the payment outcome lives in pr, but the raw channel XML never reaches the caller. Callers that need the channel's own codes or messages have nothing to parse. The simplest fix is to set x.Data = result before returning. The Success and exception contract stays as it is, and pr is still populated the same way, so existing callers are not disturbed. I'll update the comment to say the reply is returned in Data.

I'm also making PayWebSubmit partial. That lets the submit, query and cancel state (pr, result, cpnMchinAcctRlt, auth_type and the like) live in a companion file rather than growing this one. The companion must declare the same base, PayModel.Base.PayBase, and its members must not collide with anything already declared here. That needs a look across the whole class. I'm dropping the using directives for Alipay, Xft, RRDSPost, YSTService, ShanYin and YingHangInterface. I expect nothing here still references them, but a build will confirm it. A test should check that a successful barcode pay returns Success true, that Data equals the exact channel reply, and that pr.TransID still comes from pay_nd.